The main-game job tests stop short of several things a player actually sees. The tower backpack test finds the spare tower's row and puts it in play, but never checks that the card shows that tower's skills. The boss panel test confirms straight away, so nothing checks that choosing one revive option clears the other. The restart test checks only that the restart button works after death, not that it stays hidden until the game-over screen appears. Each of these could break while the suite stays green. The tests should cover all three behaviours.

The tower backpack test logs in with two sun tower slots and adds a spare Sun tower in the login callback. It waits for two TpsTowerSample rows and picks the one whose played button is interactable. It says nothing about what the card shows. I plan to give the spare tower a known skill, 10071, in the same callback. The callback stays one expression that both assigns spare and adds to its SkillList. Then, before the play click, I compare the sprite name on the first child of row.skillsNode's "icon" Image with what GameData.GetSkillIcon(10071) returns. The row is already chosen by interactability, because the rows share a name, so the check lands on the right card.

For the boss panel, the test opens GoBossPanel, steps, and presses YesBtn at once. I want it to click IsUseFHB1Tgl first and then assert that IsUseFHB2Tgl is off, which pins down that the two counts are one choice and not two independent toggles. I still need to look at what makes them exclusive, probably a ToggleGroup or the panel's own handler. Clicking through the path keeps the check honest, since it goes through the same input route a player uses.

For the restart, the test asserts after PastTheGuide that UIManageCC.Instance.游戏重开按钮 is not active in the hierarchy, and only then kills the tower. Checking enabled alone would not show visibility. This assertion only means something if the host mirrors the real layout. Right now the host hides ScrTrM's own ui_GameOver screens, separate from UIManageCC. The host therefore has to change as well. It should point ScrTrM's game-over screens at UIManageCC's, put each restart button under its screen, and hide those screens, so the button shows only when CommonGameOver shows the screen.

The same host pass gives the aptitude panel its Inspector-style open and close listeners and hides it until it is used. It also gives NewMainPanel a towerInfoPanelAnimator, so these tests run against a scene close to the real one.